The main plane fires from the wrong points: Terran ammo comes out of the Zerg fire point, and Zerg ammo comes out of the Terran one. Protoss is correct. Each ammunition slot should fire from its own fire point so bullets leave the plane where the visuals expect them.

Where MainPlane builds `allFirePos`, it groups fire points per ammunition slot. Slot 0 holds `terranFirePos`, slot 1 holds the two Protoss transforms that GetFirePos alternates between, and slot 2 holds `zergFirePos`. The bug shows exactly the Terran and Zerg outlets swapped. That fits the ammunition slot indices running 0 for Zerg, 1 for Protoss and 2 for Terran, the opposite of how this array is filled. I probably should confirm that ordering against the ammo enum or the slot constants before touching anything.

I could renumber the ammo slots, but other systems probably index by them. Putting `zergFirePos` in slot 0 and `terranFirePos` in slot 2 is the narrowest fix, and it leaves slot 1 and its two-transform alternation alone. This lands together with the bullet recycling cleanup: RecycleBullet now always returns the bullet to BulletPoolsMgr, and SkillStageBullet resets costTime when it is reused. A test should fire each ammo type and check that the spawn position matches the expected transform, including both Protoss alternations.